Quick attach can't show binding information for an IIS app pool unless a site happens to share the pool's exact name. Usually it doesn't, so the result is empty. It should find the site whose applications run in that pool. It also shouldn't fail on bindings that have no endpoint.

Right now the method looks the site up with serverManager.Sites[appPoolName], which is a lookup by site name. The comment says so plainly: the result stays empty unless a site has exactly that name. App pools and sites are usually named independently, so the lookup is keyed on the wrong thing. What actually ties a site to a pool is each application's ApplicationPoolName. I'll search Sites for the first one with any application whose pool name matches, compared case-insensitively since IIS names aren't case-sensitive. I'll keep the old name lookup as a fallback so anything that worked before still works. If a pool is shared by several sites, only the first match is used, which is a limitation to keep in mind.

Some bindings probably have no EndPoint, for example non-HTTP protocols. Dereferencing one would throw, so I'll skip null endpoints. The FirstOrDefault/Any calls need System.Linq in scope, which still needs a check. A test should cover three cases: a pool whose name differs from its site, a pool name that differs only in case, and a binding without an endpoint.